When files are dragged onto the close-order attachments area, every dropped file is attached, even files that the upload check would refuse. Only files that pass that check should be attached, so that disallowed files never reach the order's supporting documents.

Right now Drop collects the FileDragData items and passes every file name straight to AddAttachments. Its doc comment even says it passes on files the upload check in CanDrop would refuse. So dragging in a mix of acceptable and unacceptable files attaches all of them. That bypasses the validation the rest of the attachment flow probably relies on. The cause is simply that Drop never calls the check.

My plan is to run the dropped file names through CloseOrdSupportingDocumentViewModel.CanUploadFiles and attach only what it returns, skipping the call when the result is null or empty. I'm reusing that existing check rather than writing a separate filter here, so drag-and-drop and the normal upload path apply the same rules. The doc comment needs updating to match. Whether CanDrop and CanUploadFiles agree on every case still needs a look. A test should drop a mix of valid and invalid files and assert that only the valid ones are attached. It should also check that a drop with only refused files attaches nothing and does not throw.